The UI test helpers can answer message boxes, but nothing can fill in the program's text-entry dialog, EcEditDialog. Tests that reach a screen asking the driver to type a value stall or cannot proceed. They need a way to type a given text and confirm with OK, without anyone at the keyboard.

The helper class already walks the open forms through EnumerateForms and returns what is shown, but it has no way to act on the program's own edit dialog. That dialog is modal. A test that triggers it blocks until something closes it, so the answer has to be set up before the call that opens it. I'll arm a WinForms Timer that ticks every 100 ms on the UI thread. On each tick it copies the open forms into a list, so a form closing during the loop cannot break the enumeration, and looks for a visible form whose type name is EcEditDialog. I match on the name and not the type, probably because the dialog type is internal to the program.

When the timer finds the dialog, it stops and disposes itself so it answers exactly one dialog. It then finds the controls "editBox" and "btnOK" recursively, sets the text and calls PerformClick. If those control names change, the indexing throws, and that failure is worth seeing. A test should confirm that the typed text reaches the program and that a second dialog opened later is not answered by the same call.